When a new project is created with File > New, given a name and ticked into My Projects, and then closed with File > Close and "No" to saving, it still gets stored later, either by File > Save All or when the application exits. A project the user explicitly declined to save should never appear in the Projects table.

The close path in the chart view handles the "No" answer. When currentModule is set, it tells the other open charts of the same chart type about this window's unsaved state and touches the tools menu. It does not release the closed form's slot in the module. So Save All, and probably the exit-time save, still find the discarded chart among the module's open children and write it out. The Projects table drops the record on close, but the module's own list of open charts keeps it.

The fix is to call CloseCurrentMdiChild with currentChartIndex in that same branch, before UpdateUnsavedDataInOpenCharts runs, so the slot is gone before the other charts are updated. Filtering Save All by a "declined" flag would not cover exit. I also need to check that dropping the slot does not shift the indices other charts rely on. The test creates, names and ticks a project, answers "No" to the close dialog, and asserts the dialog was consumed. It then runs Save All and asserts that Projects().Find(name) is null, both inside the run and after the module exits.